On the trailer wave screen, the shininess and calm/choppy sliders do not show where the wave's current values sit. Just opening the screen and reading the sliders back can quietly change the wave. The sliders should reflect the current look exactly, so that showing them changes nothing.

Right now the screen fills the shininess slider with GetShininessFactor() divided by 500. The setter, SetWaveShininess, maps the slider back with a lerp from 0.3 to 500, so the round trip is off, mostly at low values. The calm/choppy slider gets GetCalmVsChoppyFactor() unchanged, while its setter lerps from 0.05 to 1. That means the shown scale and the applied scale disagree. The cause in both cases is that the display does not invert the setter's mapping.

The direct fix is Mathf.InverseLerp with the same bounds the setters use: 0.3 to 500 for shininess and 0.05 to 1 for calm/choppy. Lerping back then gives the value we started from. InverseLerp clamps, so values outside the range land on an end of the slider. If the setters' bounds ever change, this code has to change with them. I should check what range the calm/choppy factor really holds. A test should check that a shininess like 120 survives showing the screen and exporting the look.